The test comments for the control layout editor and the lobby settings window carry milestone labels ("M1", "M2"). To a reader who does not know the milestone plan, these labels mean nothing. The comments should describe only the behaviour each test covers, so they stay readable and accurate as milestones change.

Right now three comments tag their tests with milestone codes. One is the header above ControlsTests, which opens with "M1 as the program runs it". One sits above SavedLayoutPlacesTheMatchControls. One is the header of the LobbyScreensTests partial, which opens with "M1, M2 from the lobby". The rest of each comment already explains the behaviour: dropping shoot on pass is refused, the layout is saved at 120 %, and the settings window's layout, vibration, music and sound switches work. So the milestone prefix adds nothing and ties the tests to planning vocabulary that goes stale.

I only reword the comments. I don't rename the tests or add traits, because names and traits would keep the milestone coupling I want to drop. Where the label was the sentence's subject, I give the sentence a real one, "The control layout editor as the program runs it", so it still reads properly. Behaviour is unchanged, so no test logic moves and nothing new needs pinning down. Other test files probably use the same prefixes and deserve a look so the wording stays consistent.